Mash temperatures converted from ProMash recipes to BeerXML come out slightly wrong. The Fahrenheit-to-Celsius conversion drops the fractional part before the result is used, so STEP_TEMP, END_TEMP and similar values can be about a degree too low. In addition, mash step STEP_TIME and RAMP_TIME are handled as if they were temperatures. A long rest, such as 120 minutes on a decoction step, may therefore not come through as written. Converted mash schedules should keep the step temperatures as close as the source allows and carry step times through unchanged.

The mash-step writer sends every numeric field through HandleOutOfRangeTemperatures, including STEP_TIME (from RestTime) and RAMP_TIME (from StepTime). Those are durations, not temperatures. Whatever range handling or unit logic that helper applies is probably meant for degrees, so a time value that happens to fall into its range could be altered. ConvertFtoC has its own problem. It computes ((value - 32) * 5) / 9 entirely in int, so the division truncates before the result is returned as a double. Any Fahrenheit value above 32 that is not an exact multiple lands low, and that is why the current expectations show sacc rests and mash-out temperatures one degree under what the recipes imply.

For the temperatures, the smallest correct fix is to divide by 9.0 so the arithmetic is done in floating point. I don't want to add rounding inside ConvertFtoC. Formatting to two decimals happens later, and the helper probably rounds or formats as well, so keeping the full fraction lets that step decide. For the times, I'll write RestTime and StepTime directly instead of through the temperature helper. I'm not adding a separate time-validation routine, because nothing suggests minutes need clamping. INFUSE_TEMP, STEP_TEMP and END_TEMP keep using HandleOutOfRangeTemperatures as before.

The existing end-to-end test has to move with this. The expected temperatures in stepped and pale-ale shift up by one degree where truncation was cutting them off: 67/66 becomes 68/67, and the mash-out goes from 75 to 76. The 50.00 protein rest and the 55.00 infusion temperature stay as they are, and the rounding direction at the .5 boundary is whatever the downstream formatting does. I should double-check these against the raw Fahrenheit values in the sample files rather than just bumping numbers.

To pin the time fix, the test already patches the stepped sample into a decoction variant by writing a byte at an offset from "Sacc Rest". I'll keep that index in a local and also write 120 at offset 268, which I expect to be the rest-time field. Then I'll assert that the decocted step's STEP_TIME reads "120.00" alongside the existing TYPE and DECOCTION_AMT checks. A two-hour rest is a realistic value, and it exercises the path that used to go through the temperature helper.